The loop in the current-import setter uses confusing local names. Each element is a RecordAttributes but is called `import`, and the composed key is `RecordId` in PascalCase, which looks like a property. Rename them to clearer local names so the code reads correctly. Behaviour must stay exactly the same.

When the current import id is set, the setter walks every RecordAttributes in `_metaDocument[_currentImportId]`. For each one it builds a key of the form import id, dash, record id. If `_updateFlag` has no entry for that key, or the entry is false, it goes through the record's fields, handles those with an empty Description, and then adds the key as true. The loop variable is named `import`, but it holds one record's attributes, not an import. That clashes with `_currentImportId`, which is the import. The key local is named `RecordId`, which reads like a member and suggests it is only the record's id, when it is really the combined key.

I am renaming `import` to `attribute` and `RecordId` to `key`, and changing nothing else. All uses sit inside this setter, so nothing outside needs to change. One thing I noticed and am leaving alone: when the key exists with a false value, `_updateFlag.Add` would probably throw. That is outside this rename. Existing tests for the setter should pass unchanged.